When a custom date range is set on the timeline, bars do not stretch across the panel. A task that finishes on the range's finish date stops short of the panel's right edge. The chosen range should fill the full width, as the whole project does.

`CalculateEntireProjectWidth` starts `tm` at 100. It lowers it to 90 whenever `startDate` differs from `Global.app.mFile.EarliestStart` or `finishDate` differs from the project header's `FinishDate`. `tm` is the last argument to `GanttUnit.GetStep`, and it probably acts as a percentage of the usable width. So any custom range is drawn with a step about a tenth smaller, and the range ends inside the panel with empty space after it. That is the gap users see. I don't see a reason to treat a custom range differently from the full project. The simplest fix is to drop that branch and always pass 100. Compensating with extra offset elsewhere would only keep the odd scale. When the dates match the project, nothing changes.

Other parts move with this. The bar drawing needs to show the done part clipped to the visible dates instead of the whole task's percent. Milestones need to be placed before their callouts are laid out. Both are handled elsewhere.

The test should set `View.StartDate` and `View.FinishDate` to a range ending at task B's finish and call `SetDateRange`. After painting, it should assert that B's `DrawOffset.X + DrawFinish` equals `mainPanel.Location.X + mainPanel.Width`.